The file carries needless import clutter. It has an unused System.Collections.Concurrent using. It also has two alias directives that rename OpenCvSharp's contour enums. One of them maps ContourApproximationModes to a type of the same name. The other makes RetrievalModes show up under a different name than OpenCvSharp uses. The language setting is also spelled out with a redundant RatStash qualifier even though the namespace is already imported. I want these cleaned up so the file reads with the library's own names, with no change in behaviour.

The code currently calls FindContoursAsArray in three places: the two cursor-hit blob searches and the rectangle detection on the grey mask. Each call passes ContourRetrievalModes.External, which is an alias for OpenCvSharp.RetrievalModes, and ContourApproximationModes.ApproxSimple, whose alias just points back at OpenCvSharp.ContourApproximationModes. Since OpenCvSharp is already imported, both aliases do nothing except make a reader look up what ContourRetrievalModes is. The first one hides the real enum name. The second one is a self-alias. I'll delete both directives and write RetrievalModes directly at the three call sites. ContourApproximationModes keeps its spelling and now resolves through the plain OpenCvSharp using.

The System.Collections.Concurrent using is probably unused, so I'll drop it. I don't need to check that nothing in the file uses ConcurrentDictionary or a similar type, because the build would catch that anyway. In the ProcessingConfig setup, Language = RatStash.Language.English can become Language.English because of the existing using RatStash. The risk here is ambiguity. Inside the object initializer, the Language on the left side is the property. On the right side, Language has to bind to the RatStash enum. I need to confirm that no other imported namespace, such as System.Drawing, System.Diagnostics or OpenCvSharp, also exposes a type named Language. I also need to confirm the member lookup resolves to the type and not to the property, which could be a "Color Color"-style case if the property's type is that same enum.

I'm not choosing to keep aliases for readability. The aliases renamed a type the library already names clearly, and removing them makes the code match OpenCvSharp's documentation. Other alias directives such as BitmapConverter, Icon and Point stay, since they settle real name clashes. This is a pure refactor, so existing tests should be enough. The thing to confirm is that the project compiles cleanly and the contour-based detection returns the same rectangles as before.